A BootP reply whose options do not fit in the fixed reply buffer cannot be sent today: serializing it throws. A handler that sets something like a long hostname should still get a well-formed reply carrying every option followed by the end marker.

In BootPMessage.ToBytes, options are written in place into DataBuffer from offset 240, then the 0xFF end marker is added and the rest is zeroed. The doc comment admits that options too long for the buffer make Array.Copy throw, and nothing grows the buffer. A reply buffer of probably 300 bytes leaves little room, so a 60-character hostname is enough to break it. I could size the buffer up front from the total option length, but growing it inside the existing loop is the smaller change. Before each copy I check whether offset plus the option's length reaches DataBuffer.Length. The check uses >= rather than >, so an option that fills the buffer exactly still leaves one byte for the end marker. I then resize to exactly that length plus one.

Both doc comments, on DataBuffer and on ToBytes, need updating, since the buffer is no longer fixed in length. The test has a handler that sets a 60-'h' hostname. It asserts that the single sent datagram, from byte 240 on, is exactly option 12, length 60, the 60 bytes, then 0xFF. That pins both the growth and the lack of trailing padding once the buffer has grown.